In story mode the host's game screen, the shop and church screen and the field menu are still empty placeholders, so a session can't actually be played from the field through a church, a shop, the field menu or a battle. The screens need to be built out on top of Core's session, shop, church and field-menu rules. The ROM content layer has to supply what they need and keep compiling against Core's current API. Otherwise the story mode stays unplayable past the first service or menu.

RomContent is the one place where the host turns the ROM into the tables and scripts that Core's rules run on. Today it hands out service tables, wrapped by TesterApples when the host asks for tester apples, and session data with battle options. It also hands out field scene settings and follower programs. What it has no way to produce is the bundle the field menu's rules need. Those are the battle tables, the shops, the battle exits, and the current map's chests and other items. They also include the setup's area descriptions and the map event environment. So the new FieldMenuScreen has nothing to build its menu run from.

I'll add one private helper on RomContent that takes the state and the map's MapEventEnvironment and builds that record. I considered letting the screen gather the pieces itself. I prefer to keep it next to the other builders. The map comes from state.Saved.Map, read through FieldMap for the chest blocks and FieldSections for the other items, and that lookup belongs with the ROM-backed caches. Taking the events as a parameter, and reading the area descriptions from events.Setup, means the menu sees the same setup the field already loaded. It does not decode a second one that might disagree on flags.

Core has moved under this file, and several spots no longer compile. ActscriptProgramKind.Generic is now GameData, in both follower-program builders. The scene settings' named argument WalkingActscripts is now EntityLibrary. The cutscene table entries expose Label rather than Name, so the lookup by name in the battle cutscene resolver has to match on Label. It still falls back to an address of 0, which stays refused as no script. EnemyPolicy.Ai is no longer the member I pass in the session's battle options. I'll switch to RefuseUntilAiPorted as Core now names it. I still need to look at what that policy does when an enemy's turn comes up, so the story session's battles don't quietly behave differently from before.

The other break is a name clash. The host now has an SF2.Host.Marathon namespace, which the game screen imports. Inside SF2.Host the bare Marathon.MarathonSchedule.Vanilla in the tester-apples branch would probably resolve to the host namespace instead of Core's. I'll spell out SF2.Core.Game.Marathon.MarathonSchedule.Vanilla there. I don't want to add a using alias for one call site. The non-tester branch is untouched. Both still go through ServiceTablesImporter.Import with BattleData.Classes, and the result is still cached in _serviceTables.

For tests, I want a field menu built for a given map to carry that map's chest blocks, other items and area descriptions. It should also carry the shared battle data, service tables and battle exits. With tester apples on, the shops should still come from the vanilla marathon schedule. A battle cutscene entry given by label should resolve to the same address as before. An unknown label and a literal "0x0" should both still throw. The follower programs should come back with the GameData kind.